The account header has several faults. When a different user's id and name are passed in through UpdateUserData, only the avatar changes and the header keeps showing the old id and name. Clicking the small refresh icon next to the points pill does nothing; only the pill itself reacts. Every repaint creates GDI brushes and paths that are never released, so handle use keeps growing while the header redraws. Code that subscribes to the control's Resize event never hears about resizes. The header should show the current user, treat the refresh icon as part of the points item, stop leaking handles, and raise Resize normally.

UpdateUserData takes user_Id, Username and userIcon, but it only stores userIcon into userIconUrl. It then measures UserIdWidth and UserNameWidth from the UserId and UserName fields, which still hold the old values. So the new strings are dropped. The paint handler also re-measures UserIdWidth from UserId with PageFont on every pass, as its comment says, so the widths are not the issue. The stored text is. I'll assign UserId and UserName from the arguments before any measuring. The widths computed there are still overwritten at paint time, so I'll correct that comment to say "widths" rather than values. I'm not sure UpdateUserData triggers a repaint itself; that still needs a look, because otherwise the new name only appears on the next paint.

In the paint code, the nickname badge and the points pill each build a GraphicsPath from CreateRound and fill it with a new SolidBrush. Neither object is ever disposed. Both wrap native GDI+ objects, and this runs on every paint, so they pile up until the finalizer runs. The fix is to wrap the path and the brush in using blocks around the SmoothingMode setting and the FillPath call. The DrawString calls that follow use textBrush and PageFont, which are longer-lived and stay as they are. The rounded panel elsewhere that fills with the "#f5f5f5" colour has the same pattern, and I'm giving it the same treatment so the fix is consistent.

GetImageRect maps a client point to an item code. Code 9 means "point", but it is tested only against serchPointRect, the pill. The refresh icon sits beside the pill and has its own rectangle, pointRect, so clicks on it fall through to 0. I'll OR a second strict-bounds test against pointRect into the same condition, so either area returns 9. Adding a separate code for the icon would force every caller to handle a new value, while both areas are meant to do the same thing. The summary comment should state that 9 covers the pill or its refresh icon.

On edge cases: the bounds stay strict, so a point on any edge of either rectangle is still a miss. Before the first paint, pointRect is probably an empty Rectangle at the origin. With strict comparisons against zero width and height, it can never match, so it won't catch stray clicks. The first match still wins, and the point test still comes after the member, gift, cs and pay tests and before the sidebar and multi-account ones. An overlap with an earlier item would still go to that item. How callers handle 9 for a click on the icon is probably already wired to the refresh action, but that is worth confirming.

OnResize currently replaces the base behaviour with only a call to base.Refresh(). Because base.OnResize is never called, the Resize event is never raised to subscribers. I'll call base.OnResize(eventargs) first and keep the Refresh after it, so the header still redraws at its new size.

A test should check that after UpdateUserData the control's UserId and UserName equal the arguments. It should check that GetImageRect returns 9 for a point strictly inside pointRect and also inside serchPointRect, and 0 for a point exactly on their edges. It should also check that a handler attached to Resize fires when the control's Size changes. Checking that repeated repaints don't grow the GDI handle count would be a useful, if cruder, check.